Table definitions still pass the old FieldTypes enum when declaring typed DataField columns. The field type enum is now DataFieldType, so every explicitly typed column (string and date) needs to use it. That way the table definitions build against the current DataField API and stay consistent.

In this table definition, COMGRP_REGDATE is declared with FieldTypes.Date, and COMGRP_REGUSER and COMGRP_STATUS with FieldTypes.String. The untyped columns, such as COMGRP_RECHARGEAMOUNT, rely on the constructor's default. The type enum is now DataFieldType, so these three explicit arguments have to switch over. The same pattern repeats across the other table definitions: the CIAPPRI, COD, CD, PRB/PRS and CIAPP columns, the CAC transaction columns, and probably more. Each gets the same one-word substitution.

I keep the members the same: String stays String and Date stays Date. Untyped fields stay untyped, so no column changes its effective type. I don't add explicit types to the defaulted columns, because that would change behaviour beyond the rename. I still need to search the whole project for any remaining FieldTypes reference. Once all are converted, a build confirms nothing is left. A test can check that each converted field reports the same type as before.